Getting into a car sometimes never finishes. From some starting spots the player slides toward the door and then stays stuck in the entering state instead of reaching InCar. The rescued friend can hang the same way near the car. Leaving the car right after getting in can also be undone when the delayed state change from entering fires late. I want entering and exiting to finish from any spot, for both the player and the friend, and a quick exit to stay an exit. Police should also not go into action while the player is far away.

In EnterExitController, the move toward the door lerps the player from startPos to endPos. It counts as arrived only when the position Equals endPos exactly. The existing comment relies on Lerp clamping at 1, but after a rounding step the position can miss endPos by a tiny amount, and then InCar is never reached. RescueController has the same exact compare. I will use a distance check of under 0.01 in both places rather than snapping the position, so the rest of the flow stays as it is.

The second fault is in the coroutines. The code calls StopCoroutine("ChangeState") and StopCoroutine("DoorOpenClose") by name, but it starts them from IEnumerator values. A stop by name probably does not reach coroutines started that way. The 4 second ChangeState from entering then survives an exit and can overwrite Exit. I will start them by name as well, with the 4f argument, so that each stop actually cancels the earlier run.

For the friend, the check on the NavMeshAgent's remainingDistance can read as small before any path exists. That would make the friend stop and board at once. I will also require hasPath and !pathPending. The test now keeps the agent enabled, starts the friend at (-5, 0, 40), and places the car near the origin, where the friend's lerp ends a rounding off its point.

For the player, the test places the car and player so that the lerp ends off the enter point. It runs 1 second and expects InCar, then exits at once and expects Exit still holding after 3.7 seconds. For the police room, the test moves the player to z=3000, calls Danger(), and expects policeInAction to stay false, then moves the player back. The distance guard in Danger still needs a look. The car AI pause and resume paths and the camera distance tests change alongside this work.